The colosseum shake top screen still reads the mask's Z-position correction from the `common` object, but that correction now belongs to the stage-common screen. The dim mask should open and close at the same corrected depth as the rest of the stage-select screens.

Right now, when the dialog opens, the screen calls `PMaskEnable(true, ...)` with `common.mFingerAlign - 140.0f`. When it closes, it calls `PMaskEnable(false, ...)` with `common.mFingerAlign - 200.0f`. In both branches it sets `isDialogOpen` to match. The stage-common screen is getting its own public `mFingerAlign`, which defaults to 0, so the offset should come from there. The right reference is `commonInst`. The same method already uses it for `viewDic` and `state`, so the mask depth and the dungeon-list checks will read from one object.

Since this class derives from `GUIScreenStageCommon`, a bare `mFingerAlign` would also compile. But that reads this screen's own copy, which stays at 0 unless something sets it. The shared instance is probably the one other code tunes, so I use `commonInst`. The method already dereferences `commonInst` in both branches, so relying on it here adds no new null risk. Other screens that read `common.mFingerAlign`, and any code that writes the value, probably need the same move; that still needs a look. A test should open and close the dialog and confirm the mask depth is the instance offset minus 140 on open and minus 200 on close, with `isDialogOpen` toggled alongside.